When picking an article for an order, the stock indicator cannot be trusted. OITM often has no stock column in local databases, so the form usually shows no stock figure and only green or yellow, never red. In order (BC) mode the form should show the warehouse stock for the selected article. The light should be green when stock covers the quantity, yellow when stock is short or a next availability date is known, and red otherwise. The price line should say the first amount is the gross price. Clearing the list selection should empty the article panel.

Today LoadArticle runs SELECT * on OITM because the OnHand column is missing from some local databases. It loops over the fields looking for OnHand and keeps Stock at Double.NaN if it finds none. AfficheStock then has two branches. With NaN it shows no stock text and lights yellow if ProchainesDispos gives a future date, green otherwise. So an article with no stock and no expected date shows green, which is the opposite of what the salesperson needs. Only when OnHand exists does the real three-light logic run. The stock figure depends on the database's column layout, not on an actual warehouse query.

The cause is that stock is read from the wrong place. I would rather not keep guessing at OITM's columns. I want to ask for the warehouse stock directly through GetItemStock with enTypeDepot.Entrepot, which probably serves the same need elsewhere; I still need to check that it returns a plain number and what it returns for an unknown item. Once stock is always a number, the NaN sentinel and the column-discovery loop have no purpose. The OITM query can go back to naming the columns it actually reads: ItemName, U_Calib and U_Etui. The field initialiser, the reset in LoadArticle and the IsNaN branch in AfficheStock all go with it. That leaves a single decision path in AfficheStock: the stock text is always written, green when Stock is at least tQte, yellow when Stock is above zero or a ProchaineDispo exists, red otherwise. The next-availability suffix is appended as before.

I fetch stock only when Mode is enMode.BC, because the warehouse figure matters for orders. I also need to check where AfficheStock is called in the other modes, such as RETOURMARMOTTE, and what Stock holds there. Once NaN is gone, the value set on a previous load is kept unless something resets it.

Two small display issues go along with this. The price line prints three amounts, and only the discount and the net have labels, so I prefix the first with "brut". In the free or UP case the net is a literal "0,00 €". I format it with the same "0.00 €" pattern as the others so the separator follows the culture like the rest. Separately, lvArticles_SelectedIndexChanged does nothing when the selection becomes empty. The previous article's name, price, stock and the enabled Valider button stay on screen. Calling LoadArticle with an empty code takes the existing path that clears the labels and disables bValider.

Edge cases: a quantity of zero with zero stock gives green, because the comparison is greater-or-equal. A negative stock, which can happen with back orders, goes to yellow only if a date exists, otherwise red. The stock text uses Stock.ToString, so decimals show as the current culture prints them. The free-price line relies on Format giving the same output as the old literal in a French culture.

A test should load an article in BC mode for each of the three light states. It should check that lStockInfo always starts with the stock figure, that a zero-stock article with no ProchainesDispos entry lights red, and that clearing the list selection empties lArticle, lPrixValeur and lStockInfo and disables bValider. It should also confirm that both price line variants begin with "brut".